The car in TranslateA ignores its tuning fields. It always accelerates at a fixed 5 per second and recovers speed at a fixed 15. Changing aceleracion or freno in the inspector has no effect. Acceleration and braking behaviour should follow those configured values so each car can be tuned.

In Update, the block that runs while the car is slowed adds a literal 15 * Time.deltaTime to speed once Mathf.Abs(speedAux) - Mathf.Abs(speed) is under 50. The general step, which runs while speed > -speedMaxima, subtracts a literal 5 * Time.deltaTime. The comment above that step says outright that aceleracion and freno are not read here. So those fields are dead configuration, and anyone tuning them in the inspector sees nothing change. The fix is to use freno in place of the 15 and aceleracion in place of the 5, and to rewrite the comment so it describes the configured rate. I'm not touching the conditions, the clamp against -speedMaxima, or the Translate call.

The hardcoded numbers act as the defaults today, so the serialized values of aceleracion and freno on existing prefabs or scenes still need a look. If they are zero, cars would stop accelerating. If they are negative, the direction flips. A test should set aceleracion and freno to known values and check that speed changes by exactly that rate times deltaTime in each branch.